The read-only eBay store entity has no way to be built from an existing eBay store entity. Callers who need an immutable snapshot of an eBay store, including its combined-order relations, cannot get one the way other read-only entities, such as the Jet order one, are now produced. We want the read-only eBay store to be constructible from any eBay store entity, copying all of its eBay and PayPal settings and turning related combined orders into read-only form. It must share instances through the same object map used across the read-only graph.

The read-only eBay store class today declares readonly fields for every eBay-specific value: user ID, token and expiry, accepted payments, the download flags, the PayPal API credential fields, the shipping services, the feedback timestamp, and a collection of combined order relations. Nothing ever assigns them, because there is no constructor that accepts an IEbayStoreEntity. The file also imports the InheritanceHierarchyInfo namespace, which it does not appear to use, so I will drop that import.

I am adding an internal protected constructor that takes the source entity and the shared objectMap and chains to the base read-only store constructor. It first records itself in the map under the source, then copies each scalar field from the matching property. The combined order relations get rebuilt as a new List by calling AsReadOnly(objectMap) on each one, so a relation that points back at this store resolves to the instance already in the map and does not start a new copy. The Jet order constructor takes a more cautious path, null-checking its arguments and writing to the map only when the key is already present with a null value. Here I write to the map unconditionally, since the store must be findable before its children are converted. I should check that the base constructor leaves the map in a state where this overwrite is harmless.

Probably other eBay entities still need AsReadOnly(objectMap) support, and whatever factory calls this constructor needs checking. A test should build a store with combined order relations, convert it, and confirm that every field matches the source. It should also confirm that the map holds the new instance under the source, and that the relations are read-only objects sharing that map.